The hand-written BuildRenderTree methods in our shared Blazor components use names like __builder and __builder2 for their render tree builders. Those names say nothing about what each builder renders. RequireLogin and its sibling components should use readable, descriptive builder names without changing what they render.

RequireLogin's BuildRenderTree opens an AuthorizeView. It gives that view a NotAuthorized fragment, which ignores its AuthenticationState context and renders a LoginRedirect, and then closes the view. Its parameter is called __builder and the inner fragment's builder is called __builder2. Nested inside each other, those names give no hint of which fragment is being built. I will rename the outer parameter to builder and the fragment's builder to notAuthorized, after the slot it fills. The sibling dialogs follow the same scheme: builder for the outer parameter, then content, title or text for the DialogContent, TitleContent and ChildContent fragments.

This is purely a rename. The sequence numbers, the component types and the ignored context all stay exactly as they are. That means rendering, and any diffing tied to those sequence numbers, is unaffected. Since behaviour does not change, no new test is needed. The existing component tests should still pass, and a quick check that unauthorized users are still redirected is enough.